Each time the input preferences screen opens, its module attaches its own handlers to the shared, static descriptors for the "input by breed" and "batches management input mode" properties, and nothing ever detaches them. Handlers pile up with every screen opened. Modules that are already closed stay alive and keep reacting. A change made in one screen also runs the checks and resets of every other module instance. Each property change should be handled exactly once, by the module that owns the view being edited, however many times the screen has been opened.

Today the InputPreferenceInputModule constructor wires Manager.SaveExecuted and Manager.FirstExecuted, which is fine because those belong to the instance. It also adds IsInputBreedProperty_Changing to PreferenceInputProductionUnitView.IsInputBreedProperty.Changing and IsInputBatchesManagementModeProperty_Changed to PreferenceBatchesManagementView.IsInputBatchesManagementModeProperty.Changed. Those are static descriptors, so every new module adds another delegate pointing at itself. The static event then holds a reference to every module ever built. When a property changes, every one of those modules runs its handler against a view that is probably not its own. For the Changing handler, which checks whether the mode may change, a stale module could veto or prompt wrongly.

One fix the code suggests is to unsubscribe when the module is disposed. That only limits the leak. Every live module still receives the other modules' events, and it depends on a dispose path that I would still need to confirm exists. I prefer to subscribe once for the type. A static constructor attaches two static forwarders, OnIsInputBreedProperty_Changing and OnIsInputBatchesManagementModeProperty_Changed. Each one looks up e.EntityView.Module, casts it to InputPreferenceInputModule, and calls the existing instance handler on that module only. The instance handlers keep their bodies, and the instance constructor stops touching the static events.

Edge cases: the same property views may be used by another kind of module, or EntityView.Module may be null. In both cases the cast yields null and the forwarder does nothing, which is right because this module has no business there. The static constructor runs once, before the first instance is created, so the first screen opening is still covered. It still matters that the Manager handlers are attached before MoveCurrentToFirst.

A test should open the screen twice and toggle each property on one screen's view. It should check that the handler logic runs exactly once and only on the owning module. It should also check that a released module can be garbage-collected, with no reference from the static events.